A summoned soldier that is set to give a reward after death, and that has a coloured reward whose entity has no instance in the level, can fail to die properly when it is killed. Such a soldier should still reach the dead state and fire its dead event exactly once, without errors. A stuck or crashing enemy can block the level.

When a soldier with `_giveRewardAfterDeath` dies, the death path probably looks up the reward entity referenced in `_rewardEntityReferences` and applies the colour set by `changeColorReward`. If no live instance of that word entity exists in the level, that lookup likely returns nothing. The code then probably dereferences it, throws, and leaves the soldier short of DEAD before `deadEvent` fires. The fix should skip the missing reward and carry on with death, not treat a missing reward as fatal. Requiring every reference to have a level instance would not help, because level data can legitimately lack one.

The test summons a fire soldier and flags the reward. It adds a Sword reference with no instance in the level and sets the reward colour to white. It then finishes the Appear clip, hits the soldier with fire, and finishes the Dying clip. It checks that the state is `WordEntityState.DEAD`, that "dead" was recorded exactly once, and that `Engine.Exceptions` is empty. I still need to check whether the colour step and the spawn step each need their own null guard.